The main picture box on the GearTrax form stays blank whatever is picked in the component list. When I pick a gear, I want to see its tooth profile drawn there: the same sketch the DXF export writes, repeated around the centre once for each tooth the part patterns, and scaled to fit the box. The drawing should change when I edit a property such as the tooth count. It should stay empty when the options entry is selected and for components that have no such sketch. Without this, the only way to check a tooth shape is to export it and open it elsewhere.

At present the selection handler sets objActiveComponent and objActivePosition, or clears them when the options entry is picked, and it points grdComponent at the right object. grdComponent_PropertyValueChanged recalculates and refreshes the grid. Nothing ever draws into picScreen. The geometry already exists, though. PartCAD returns a PartFeaturesALL whose SketchExtrudeTooth.SketchCI.Entities holds the tooth's lines and arcs, and whose Pattern.TeethToPattern gives the copy count that DrawTeethDXF uses when it rotates the tooth for export.

I'll handle picScreen's Paint event and build the drawing from that sketch. I won't render a DXF file or keep a cached bitmap. Reading the same entities the export reads means the preview and the export can't drift apart, and painting on demand means a Refresh is all it takes to update. For that reason, both the selection handler and the property-change handler need to call picScreen.Refresh after they do their work.

Each LineCI becomes a two-point path. Each ArcByCSECI needs more care. DXF arcs run counterclockwise from start to end, so Direction 1 means counterclockwise and anything else means clockwise. I take the start angle with Atan2, compute the raw sweep to the end angle, and then force its sign. A counterclockwise sweep that comes out zero or negative gets 2π added, and a clockwise one that comes out zero or positive gets 2π subtracted. I then sample the arc at nine points. That is coarse, but it is enough at preview size. For scaling, I use the largest distance of any point from the origin, so the drawing fits in a circle inscribed in the box with a couple of pixels of margin. I flip Y so the sketch's Y axis points up. The pen has width 0 so the line stays one pixel wide under the scale transform. For the rotation, I draw every path, rotate by 360 / copies, and repeat, with copies at least 1.

Several cases need an early exit. No active component, which covers the options entry, means nothing is drawn. The ACME screw thread set has no PartCAD, so it has to be excluded by type before PartCAD is called. If the sketch's entity collection is Nothing, nothing is drawn. If all points sit at the origin, the scale would divide by zero, so that returns early too. I should check that calling PartCAD with False really has no side effects, such as writing a file, since it will now run on every repaint.

The test should show the form, select the first component, and render picScreen with DrawToBitmap. It should assert that some dark pixels appear. It should then change objSpurPinion.intNumberOfTeeth and assert that the image differs. Finally, it should select the options entry at index colGears.Count and assert that nothing dark is painted. Afterwards the tooth count and objActiveComponent need restoring, because the test shares global state. The test file will need System.Drawing imported.